The GSN timeout saved in the registry only shows up in the timeout box at startup. The application still uses its built-in timeout instead. A stored timeout should actually take effect when the form loads, so a user's setting persists across restarts.

When the form loads, it reads GSNTimeout from regkey. If the value is missing, it writes the current in-memory GSNTimeout to the registry and sets MskTxtBxTimeout to 2000. If the value exists, it only copies it into the text box. The variable GSNTimeout keeps whatever it held before, probably its default. Any code that relies on the variable therefore ignores the saved setting until the user edits the box, if editing even updates it.

The fix is to assign the registry value to GSNTimeout in the existing-value branch, next to the text box assignment. I'm not routing it through the text box, because the masked text may carry formatting. The registry value is an Object, so assigning it relies on implicit conversion, and a non-numeric stored value would probably throw. That needs a look. The missing-value branch also creates an odd subkey named GSNTimeout directly under HKEY_CURRENT_USER. I'm leaving that branch as it is. A test should store a non-default timeout, reload the form, and confirm that GSNTimeout equals the stored value.